Running the Topaz migration a second time on the same controller, after pointing it at a different output folder, is not covered by any test. The second run must finish normally and write a TopazRecords.csv identical to the first, so that reusing a controller is safe to rely on.

The test class drives the migration through Run(), with mController, mView, mContext and mOutput as fixtures. Every existing case runs the controller once, so state that lingers between runs would go unnoticed. That could be records kept from the previous pass, a completion flag that stays set, or a folder cached before SetOutputFolder was called again. A reused controller might then fail to finish, or write duplicated or missing rows.

I'm adding a test rather than changing production code, since nothing yet shows the controller is broken. The test runs once and captures the lines of TopazRecords.csv. It then creates a "second" subfolder under mOutput, calls mController.SetOutputFolder on it, and resets mView.Completed to false so the view's state doesn't mask the result. After running again, it asserts that the last log is "Topaz Migration Complete" and that the new CSV matches the first line for line. If the assertions fail, the controller's reset logic will need a look.